When the third camera light is green and the fourth is transmitted, the editor shifts slot 4's colour into slot 3 but leaves slot 3's "Transmitted" label behind. The saved ColorLabel then disagrees with the colours. The labels should move with the colours, and R5 should keep the transmitted light's name.

In the branch where CamLightColor[2] is "green" and CamLightColor[3] is "transmitted", the code shifts entries one slot to the left. It copies lightLabel[3] into lightLabel[4], sets colorLabel[4] to "-", moves colorGridBackGround[4] into slot 3 and clears slot 4. It then hides the Ch0–Ch2 R4 columns. colorLabel[3] is never touched, so it keeps "Transmitted" while its background comes from slot 4. The saved file's ColorLabel line probably ends up as "Y, G, G, Transmitted" next to an empty colour. The fix is to copy colorLabel[4] into colorLabel[3] as well. That copy has to happen before colorLabel[4] is overwritten with "-", or slot 3 would just get the dash.

The lightLabel[4] = lightLabel[3] copy still has to happen. It is what gives the visible R5 column the transmitted light's name. I'll keep it and move its explanation next to it, then reword the comment above the hidden R4 columns. The existing test should still check that the R5 header ends with "-Transmitted". Its ColorLabel expectation changes to "Y, G, G, -, -, -": slot 3 now takes slot 4's "-" along with its empty colour.